When a control takes its alarm colour from an alarm colour source, the flashing alarm keeps showing the old colour. This happens after the source is assigned or when its colour changes, because the alarm brush is not updated. The flashing value should always show the current alarm colour, whichever source provides it.

The AlarmColor getter reads from m_alarmColorSource when one is set, but the m_alarmBrush colour is copied only in OnAlarmColorPropertyChanged. The comment at the point where the source is attached says this outright. So assigning a source, or the source raising ColorChanged, triggers UpdateValueColor, and the flash branch still hands back m_alarmBrush with whatever colour it last held. The getter and the brush drift apart.

I'll refresh m_alarmBrush.Color from AlarmColor in three places: where the source is attached, in the ColorChanged handler, and right before the brush is chosen in the flash branch. That last one probably makes the other two redundant. I keep them anyway so the brush is current outside the flash path too, and it costs little. The stale comment has to be rewritten. I still need to check the case where the source is cleared, so that the colour falls back to the property value. A test should swap the source colour while an alarm is active and the flash value is on, then assert that the drawn brush colour matches the new colour.